Only one of the print-preview routes has a test that proves it actually reaches the printer, and that test calls prcPrintPreview on the grid directly instead of going through the start window the way a user does. The journal voucher, ledger, tree grid, trial balance (both tree kinds), loan and two-grid previews are never checked for sending to the printer. A user should be able to have every grid print from the start window's Grid menu go to the printer, and each route should be checked to produce a real, non-empty print job.

Today the J24 test builds a bare modStandard, queues an OK answer for the modal with fnAnswerModal, and calls prcPrintPreview with blnPrintToPrinter:=True on the accounts grid. It then polls out.ps under run/print until its write time moves past the starting time or 30 seconds pass, and it reads "%%Pages:" to check the count is above zero. That covers one entry point out of eight, and it skips the start window. The start window's Grid menu calls each preview routine without the printer argument, so no user can reach the printer path through it.

In the start window I am adding a checkable "Send to printer" item under Grid, and every preview lambda except the panel print preview passes mnuPrinter.Checked into its routine's printer argument. Then the test can use the StartMenu helpers. fnStart opens frmStart. fnItem(...).PerformClick() checks the printer toggle. fnClick goes through each preview item and answers any modal with OK, so I no longer need the bare modStandard or fnAnswerModal.

For each item I record out.ps's write time first, since the file is overwritten on every print. I poll every 200 ms, still capped at 30 seconds, and pass strItem as the assertion message so a failure names the route that failed. Assert.Matches on "%%Pages: [1-9]" still rejects a zero-page job in a shorter form. One edge case: two prints inside the file system's timestamp resolution could hide an update. Each print involves CUPS, so they are probably far enough apart. Panel print preview is left out because it gets no printer argument.